Deserializing a tiling scheme from JSON breaks on the CacheLayerInfo array. Its per-layer cache entries fail to convert into CachedLayerInfo objects. Service settings that include this array then do not load. The layer cache info should come through intact whenever the array is present.

Right now the converter hands the whole CacheLayerInfo value to serializer.ConvertToType<List<CachedLayerInfo>>. The JavaScriptSerializer gives that value back as an object[] of dictionaries. Converting that array in one step to a generic list of a type that has its own custom conversion probably does not go through the registered converter for CachedLayerInfo, so the elements either fail or come out empty. I'd rather make the element conversion explicit: cast to object[] and run ConvertToType<CachedLayerInfo> on each item with Select, then ToList. That needs System.Linq in scope, and it's worth checking the using list.

Guarding with "value is object[]" in place of "value != null" also covers the case where the key holds something that isn't an array. CacheLayerInfo then stays unset, where before the whole conversion would fail. An empty array should give an empty list. A test should deserialize a scheme JSON with two layer entries and check that the count and the fields of each entry round-trip. It should also check that a missing key and a null key both leave the property untouched.